The dashboard tiles (two line charts, a column chart, a process values display and a pie chart) are given the wrong element ids. Each component receives a literal text that looks like a Razor expression, such as "@WellKnownElementIds.DashboardLineChart1ComponentId", not the real well-known id. Anything that finds these elements by their shared ids therefore cannot find them. Each tile should get its proper well-known id.

In BridelorDashboard each tile is built with a Parameters dictionary whose "Id" entry is a quoted string starting with "@WellKnownElementIds.". This is plain C#, not Razor markup, so the "@" does not evaluate anything. The component receives that exact text as its Id, and the id rendered on the page has nothing to do with the value defined in WellKnownElementIds. Other code that relies on those well-known ids, probably UI tests or scripts, will look for one id and find a different one. The fix is to point each entry at the real member. The members seem to follow a Dashboard_ naming pattern (Dashboard_LineChart1ComponentId, Dashboard_ColumnChartComponentId, Dashboard_LineChart2ComponentId, Dashboard_ProcessValuesDisplayComponentId, Dashboard_PieChartComponentId). I still need to confirm they exist under those names.

Because the dictionary values are typed object, assigning a member directly would store whatever type the member has. If WellKnownElementIds exposes a wrapper type and not a plain string, the component's Id parameter would get the wrong type at runtime, and the compiler would not catch it. Casting each value to string stores the actual id text. I should check that this conversion exists and gives the raw id. The layout properties such as ColumnSpan stay the same. A test should render the dashboard and check that each of the five tiles carries the id from its WellKnownElementIds member, and that no id contains "@".